In this forms control's item painting, the two-line branches for long bin names create a StringFormat on every paint and never release it. Since painting runs repeatedly, GDI+ objects pile up until garbage collection. Each paint should release what it creates.

When a bin's full name is too wide for binNameRect, the paint code takes one of two wrapping branches. Each draws the name in two halves with g.DrawString using a stringFormat local to that branch, one half at itemH*3+gap*3 and one at itemH*4+gap*4 below itemRect.Top. The first branch splits at (fullName.Length + 1) / 2, the second at charCountPerLine. Neither branch disposes the StringFormat once it has drawn. StringFormat wraps a native GDI+ handle, so every repaint of a long-named item leaves one behind until the finalizer runs.

A using block would be the tidiest form, but I'll take the smallest edit and call stringFormat.Dispose() right after the last DrawString in each branch. If DrawString throws, that call is skipped, which I accept. The final else branch probably draws on one line, and I still need to check whether it also creates a StringFormat that needs releasing. This is hard to unit-test. I would confirm it by repainting long names many times and watching the GDI object count stay flat.